The power-over-time chart drawing code is hard to follow because of vague or misleading names. The two pens are called pen0 and pen1, which says nothing about which draws the solid axis frame and which draws the dotted grid. The variable that bounds the time-axis labels on the right is named as if it tracked where the last label started, but it is simply the client's right edge and never changes. There is also a cast that does nothing, and a misspelled class name in a doc comment. Tidy these up without changing what the chart draws.

Right now the drawing routine makes two black pens, pen0 and pen1, and sets pen1's dash style to Dot. pen0 draws the top and bottom frame lines in the 枠線 region and the left and right lines in the パワー軸 region. pen1 draws the vertical grid line at each time tick and the horizontal line every 50 W. Both are disposed at the end of the power-axis region. Nothing in the names tells a reader which is which, so I want to rename them penAxis and penGrid after their roles. Their construction, dash style and disposal stay where they are.

The time-axis labels are the more misleading case. The 横軸 region declares lastEndPos and lastStartPos. lastEndPos starts at 0 and moves forward to the end of each label it draws. lastStartPos is set once to rcClient.Right and never written again. Because the two names pair up, a reader expects a label-collision check on both sides. The actual rule, which the comment above the test already describes, is different: a label is drawn only if its left half starts at or after the end of the last drawn label and its right half ends at or before the client's right edge. Renaming lastStartPos to rightEdge makes the condition read the way it works. I am keeping both comparisons exactly as they are, >= against lastEndPos and <= against the edge. I also keep the centred alignment and the label placement at rcArea.Bottom + 5, so the same labels get skipped on crowded short rides.

The "Power (W)" caption is placed at rcArea.Top minus (int)(txtHeight / 2). If txtHeight is an integer, that division is already integer and the cast is noise. Before dropping it I need to check txtHeight's declaration. If it turned out to be a float, removing the cast would stop the truncation and could shift the caption by a fraction of a pixel. That would be a behaviour change I don't want in a cleanup.

I considered a broader restructure instead, such as pulling the pens into using blocks or splitting the axis drawing into helpers. That would change more lines and the disposal order for little gain, and the goal here is purely naming. A using block remains a reasonable follow-up. The doc comment on the MMPCChartData constructor spells the class as MMPCCahrtData, so I'll correct the typo while I'm in the file.

The same kind of cleanup is worth doing in the neighbouring chart and calendar code. The scatter chart's lvalue and englevel read better as lineY and step, and its vertMax array could be sized from the enum's COUNT rather than a literal 8, presumably the same eight the Draw comment mentions. In the calendar cell drawing, a string named sample is reused for every piece of text, and the date is recomputed from firstDate twice. In the lap info code, a local String called data shadows the data field and needs a comment to explain the this.data references; renaming the local to name removes both the shadowing and the comment. There also appears to be a redundant self-assignment of this.data in the histogram setup that can go. I'll confirm each of these compiles and keeps its behaviour.

Since none of this should change output, the thing to check is that the chart renders identically. The frame, the dotted grid lines at each tick and every 50 W below maxPower, the time labels skipped by the same fit rule, and the caption position should all match. A rendering comparison on a short ride with crowded ticks would pin down the label-skipping condition specifically.